The workflow code refers to its precompiled expression root through an unclear namespace named `Namespace_c430`, which says nothing about what it holds. That root should live under a namespace tied to the project's own `Working_with_files_and_folders` namespace, so the code reads clearly and stays easy to maintain.

Right now the file imports `Namespace_c430` and builds `Namespace_c430.Main_Expressions(this)` when it calls `SetCompiledExpressionRootForImplementation`. The name is unclear and sits outside the project namespace. The comment there says the VB expression texts, such as "InputFilePath", are evaluated through this root, so the root has to keep resolving to the same `Main_Expressions` type. Only the namespace changes. I'll move it to `Working_with_files_and_folders.CompiledExpressions`, update the using directive, and refer to it as `CompiledExpressions.Main_Expressions` from inside the enclosing namespace.

The class that defines `Main_Expressions` has to declare the new namespace as well. Its file probably needs an edit, or the build breaks. I should also search for any other references to `Namespace_c430`. The ordering stays as it is: the root is set first, then `IdRefDictionary` is assigned before Init runs. A test should check that the workflow builds and that expressions like "InputFilePath" still evaluate at run time.